In the inspection-lot capacity dialog (检验批容量), a number typed into one of the three boxes and confirmed straight away with Enter can be lost, because the old value comes back. The dialog should return whatever is shown in the boxes. The first box should have focus when the dialog opens, so the user can type at once. The dialog also needs a little more height so its controls fit.

Today DuyBase, AloneBase and BaseSlot each read m_Values[i].Value and cast it to int. The edit text of a NumericUpDown is probably only committed to Value on validation or when focus leaves the box. Enter triggers the AcceptButton, so the caller may read the properties while the freshly typed text is still uncommitted, and it gets the stale number. I could force validation before closing, with ValidateChildren or by moving focus in the OK path. But these getters are the only way the number gets out, so I would rather have them parse the box's Text and fall back to Value when the text does not parse, for example when the box is empty or holds garbage. Parsing as decimal and then casting keeps the current truncation of fractional input. Typed text also skips the control's Minimum and Maximum clamping, so an out-of-range entry would pass through. That still needs a look.

The setters can keep writing Value, since setting Value updates the text. I'll set ActiveControl to the first box so focus starts there, and grow ClientSize from 160 to 176 in height. A test should type into a box without leaving it, trigger OK, and check that the getter returns the typed number. It should also check that a blank box returns the previous Value.